The SAR716 parameter configuration panel no longer builds against the current communication and access libraries. The connection-status values it compares against have been renamed, the access modes have been reduced so that writing is allowed only in Program mode, and the connection types now sit inside the DeviceIXTANIX class rather than in a namespace. The panel needs to compile again and keep its behaviour. Reading should be possible whenever a device is connected, writing only when connected in Program mode, and both should be off while disconnected. That lets the panel be opened and checked in automated UI tests.

Right now the panel imports IXTANIX.Communication.DeviceIXTANIX as a namespace. It starts conStatus at ConnectionStatus.DISCONNECTED, and in EnableButtons it enables button_HwToPc when the status is CONNECTED. It enables button_PcToHw only when accMode is ACCESS_REMOTE_WRITE or ACCESS_LOCAL_WRITE. DeviceIXTANIX now has to be brought in with a static import so its nested ConnectionStatus can be named directly. The enum members are now Connected and Disconnected, and AccessMode no longer has the two write modes. Program is the only mode that permits writing. That makes the old two-way check a single equality test, which fits the new model better than keeping a list of write-capable modes.

The class is partial. The private components container field declared here probably clashes with, or duplicates, the one in the other half of the class. I'll drop it here and confirm that whatever disposes components still compiles. The other partial file and the related startup file also carry stale usings (DataV1, IXTANIX.SAR716.Access, the Ficheros alias) that no longer resolve, so those go too. I'll update the Spanish comments and the summary on conStatus to the new member names so they don't mislead.

For edge cases, any access mode other than Program must leave the write button disabled even while connected. The disconnected branch must still disable both buttons, and a freshly built panel must behave as disconnected until ConnectionStatus_Value is set. A test should build the panel inside a shown form and pin down that matrix. It should set the private conStatus and accMode fields through reflection, call EnableButtons, and check the Enabled state of button_HwToPc and button_PcToHw for Disconnected, for Connected with a non-Program mode, and for Connected with Program.